Our wrapper classes in the BelneNor namespace have a protected Dispose(bool) overload whose parameter is called A_0. That name says nothing to anyone who reads or overrides these methods, and it does not follow the usual .NET dispose pattern. The parameter should carry the conventional name `disposing`, consistently across all wrappers and their nested enumerator types.

Every protected Dispose(bool) overload in this file takes a bool parameter named A_0, marshalled as U1. The outer wrapper's overload calls ycr(), and the nested type's overload is empty. None of the bodies reads the parameter. The other wrapper files in BelneNor have the same A_0 name, and one base class there declares the overload as protected virtual, so derived code sees this name. Renaming to `disposing` matches the standard IDisposable pattern and makes the intent clear. Because no body uses the argument, the rename does not change behaviour.

I only rename the parameter. I keep the MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute, the bodies, and the public Dispose() forwarding to Dispose(true) exactly as they are. I am not adding logic that branches on `disposing`, because that would change what disposal does. The same rename has to go into the sibling wrapper files so the naming stays uniform. Callers that pass the argument by name are the only ones affected, and C# named arguments to a protected method are probably rare. A test only needs the code to build and disposal to behave as it did before.